The connect-packet nonce length is written as a bare literal 12 in several ESB header writers and in the nonce buffer allocation. These should share one named definition of the connection data length, so the length byte, the nonce loop and the buffer stay consistent.

Right now, when packetData.activity is ESBHandler.Activity.Connect, the writer computes the length byte as ESBHeaderLength plus StandardPacketHeaderLength plus a literal 12. Later it loops exactly 12 times over packetData.nonce. Two sibling writers repeat the same pattern, and the class that owns the session allocates its _nonce buffer as new byte[12]. Nothing ties these together. If one of them drifts, the declared length stops matching the bytes actually written, or the loop indexes past the end of the nonce array.

I'll use a single StandardConnectionDataLength constant on ESBHeader and reference it in every writer and in the _nonce allocation. I'm putting it next to the other header length constants instead of deriving it from packetData.nonce.Length. The wire format fixes the count, so a caller's array size shouldn't decide it. The existing comment about nonce needing at least that many entries still holds. A test should check that a connect packet's length byte equals the number of bytes emitted after the header, and that the value is unchanged at 12.